A grid cell element cannot answer the questions that the code drawing rows, card views and merged cells needs to ask. It cannot give its cell, the part of itself its row actually draws, whether its border can share a line with a neighbour's, or which cells it shows. Cells should answer these the same way the rest of the row does.

Today the cell element knows its Row and Column, but callers have to index Row.Cells by Column themselves. Nothing tells them how much of the element is visible once the row is clipped, or whether its border may overlap the next cell's. I'm giving it a Cell accessor that does that lookup. I'm also adding a clip query that finds the RowUIElementBase ancestor and intersects this.Rect with that row's resolved clip. The row cell area's DrawingRect does the same intersection against its parent row, so the two stay consistent. When no row ancestor exists, the query falls back to the element's own Rect instead of failing.

Border merging depends on the band's CellSpacingResolved being zero and the layout allowing adjacent borders for this element's BorderStyle. The side argument does not change the answer for now. The position query returns just this cell, so rightToLeft has no effect. Tests should check a row scrolled partly out of view, an element with no row ancestor, and nonzero cell spacing disabling merging.